The text timer shows wrong values. When a timer starts partway through a second, its first reading is already ahead, because the start time is cut down to a whole second. A timer that waits to be begun by hand also never puts its starting time on screen, and its minute formats ignore the minutes in the length. A 125-second countdown set to minutes-with-seconds should read "2:05" before it starts.

Right now, starting the timer stores `startTime` as `(int)Time.time`. A start at 3.7 therefore counts from 3, and the first frame already shows 0.7 seconds gone. The fix is to keep `startTime` as a float holding the full `Time.time`. `DisplayProperTime` has two faults of its own. It sets `currentTime` to the starting value and builds `displayTime`, but it never derives `Minutes`, so the minute formats use whatever `Minutes` already held. It also never writes `displayTime` to `TextDisplay.Text`, so nothing shows up on screen.

I'll set `Minutes` to `(int)(currentTime / 60)` right after the starting value is chosen, and assign `TextDisplay.Text` at the end. The seconds part of the format strings still needs a look, to check that it takes off the whole minutes before it renders, so that 125 reads 2:05. The tests should pin two things. First, readings for every display type after a short run, and the expected values may need to move now that fractional starts aren't rounded. Second, a count-down timer with `StartOnLevelLoad` off, which after one step should show "2:05" for 125 seconds.